Reading meter memory through the Meters reading code has problems with bad replies and with repeated reads. When a reply cannot be parsed, an empty entry is stored in the cell results, or the logger read fails on it. A second read on the same object adds its data to what the earlier read left behind. When a communication error happens during a cell or logger read, the frame handlers stay attached and keep handling frames after the failure has been reported. Each read should start empty, store only replies that parsed, and stop handling frames once an error is raised.

Right now `RaiseCommunicationError` detaches `OnCommunicationErrorOccured` and `OnRetrieveStructureConfigDataFrameReceived`. It does not detach the two read handlers, `OnReadCellsStructureDataFrameReceived` and `OnLoggerStructureDataFrameReceived`. So if an error happens in the middle of a cell or logger read, the comment's promise that nothing more is handled after the failure is false. A late frame can still advance `_currentPageIndex` and report progress. I'll unsubscribe those two handlers in the same place and change the comment to say "all handlers". Removing a delegate that was never added is a no-op, so I don't need to know which read was running.

The results collections are never reset when a read starts. `results` and `LoggerResults` are probably fields that outlive a single read. I'll clear both right after `_currentReadingConfig` is set in the read entry point, before the branch on memory type, so cells and logger both start empty. Clearing at the start of a read is better than clearing at the end. The caller may still be consuming the previous output, and an error path could skip cleanup at the end.

Failed parses are the main problem. In the cell handler, the comment says a failed parse yields a pair with a null ResultSet and that every reply is still stored. I'll keep the page index advancing so the read still moves forward, but add to `results` only when `Value` is non-null. In the logger handler, the end-of-data check reads `parsedData.Value.Results[1]` directly. On a failed parse that is a null dereference, so I'll guard it with a null check first. I'm assuming the logger parse also returns a null `Value` on failure. That matches the existing comment about `DateTime.MinValue` records, but it still needs a look at the parser. A failed record then falls through, is not stored, and the page index advances. The sort comment that says unparsed records sort first becomes wrong, so I'll update it to say they are not stored.

Tests should cover several cases. A cell read with one unparsable reply should produce results without an empty entry and still finish at 100%. A logger read with a garbage frame should not throw and should skip that record. Two reads in a row should not carry over data. After a forced communication error, a further frame should not call either read handler or change progress.